This file has small bits of noise: the radians-to-degrees conversion in explodeOnSurface uses a hand-typed pi literal, and the particle setup casts the result of the generic GetComponent<Particle>() to Particle when it already has that type. Tidy both for readability without changing behaviour, in line with the same cleanup in other scripts.

In explodeOnSurface the angle goes from radians to degrees by dividing by the literal 3.14159265f, then multiplying by 180 and adding 90. Mathf.PI says what the number means and is the pi constant Unity provides. Both are float pi, so the rotation for any angle should be the same, or at worst differ by a rounding step too small to see. The comment above that line stays accurate. I use Mathf.PI rather than Math.PI because Math.PI is a double and would need a cast back to float, which is the kind of noise I'm removing.

In the particle loop, GetComponent<Particle>() already returns Particle, so the (Particle) cast does nothing and can go. The (GameObject) cast on Object.Instantiate stays, because that overload returns Object. Other scripts get the same treatment for redundant casts and parentheses. There is no behaviour to test beyond confirming the project compiles and explosions still point outward from the surface.